The tutorial data exposes the array of troop uids the tutorial quest hands out through a property named with an unreadable glyph. It should have a descriptive, plural name that matches the QuestGetTroopsUid reader, so callers can find and use it without confusion.

Today NewGameTutorialData keeps m_questGetTroopsUids behind a property called ࡢ. Its setter replaces null with an empty int array, so the field never holds null. The class summary says the same array is reset as ࠏ, filled as ࡢ and read through QuestGetTroopsUid(index). A single-glyph name tells a reader nothing and is easy to mistype. I'm renaming the property to QuestGetTroopsUids, the plural of the existing per-index reader, so the pair reads naturally. I'm leaving the getter and the null-to-empty setter exactly as they are.

What ࠏ refers to is unclear from this class. It probably also touches the same array, so callers that reset it need a look. The summary will say the array is reset and filled as QuestGetTroopsUids. Every caller that used ࡢ has to switch to the new name. Serialized data should be unaffected, because the stored field, m_questGetTroopsUids, keeps its name. A test should check that assigning null yields an empty array and that the new property and QuestGetTroopsUid see the same values.